The methods that total DDT items for a calculation group fail when nothing matches. If a group has no active items, or a specific calculation item ID has no active lines in that group, asking for the current-year, foreign-currency current-year or previous-year total throws an exception instead of returning a value. A group or item with no lines is a normal state, for example a freshly created group, so these totals should simply come back as 0. Callers should not need to catch errors or check for lines before asking for a sum.

Each of the three totalling methods filters db.DDTItem by CalculationGroupID and Active, and also by CalculationItemID when ddtCalcItemID is not 0. It then calls Sum over CurrentYearValue, FCCurrentYearValue or PreviousYearValue ?? 0. The query runs in the database, and SQL SUM over zero rows gives NULL, not 0. Because the selector returns a non-nullable decimal, the provider (probably Entity Framework) cannot turn that NULL into the result type and throws. That explains why it only fails on empty sets. The ?? 0 in the previous-year selector covers null column values inside non-empty sets, but it does nothing for an empty set.

The fix I want is to cast each selector to decimal? so the query's result type can hold NULL, then coalesce the total with ?? 0. For the previous-year case I keep the inner ?? 0 and wrap it in the cast, which leaves behaviour for non-empty sets unchanged. The other route the code suggests is to check Any() first or to materialise the rows and sum in memory. Both add a second round trip or pull rows the database could total, so I prefer the cast. DefaultIfEmpty(0) is another option, but it translates less predictably across providers than the nullable cast.

Edge cases: a group with lines that are all inactive hits the same empty-set path and should now return 0. So should a non-zero ddtCalcItemID with no matching lines. When rows exist, the totals should be the same as before. The earlier branches of these methods, above the else, are out of scope and I leave them unchanged. The return type stays decimal, so callers need no changes. The sums in the rest of this class and the project probably follow the same pattern and are worth a look for the same failure, but I am keeping this change to these three methods.

Tests should cover, for each of the three totals, an empty group returning 0 and an item ID with no active lines returning 0. They should also check that a populated group still sums correctly, including a previous-year line whose value is null, which must count as 0.